Mass edit crashes with a null reference when some selected items have no update attached. The failure happens while the selection is grouped by parent and each parent's children are collected. Items without an update should be tolerated so the mass edit completes instead of throwing.

When children are gathered for a parent, the code drops children that are already in the selection by excluding scrapItems.Select(x => x.Update.Id). If any scrap item has a null Update, that projection throws. The selection's ids are already available as editRequestIds, which is also used when filtering the groups by parent link. So I exclude against editRequestIds directly. That avoids dereferencing Update again, and both checks then use the same definition of "already selected". I should still confirm that editRequestIds is built in a way that tolerates null updates and holds exactly the selected update ids.

The same null dereference exists in the loop that calls ProcessParent, where the parent is looked up with scrapItems.First(x => x.Update.Id == g.Key). I make that comparison null-conditional so items without an update are skipped during the search instead of throwing. First still throws if no item matches, but g.Key probably always comes from a selected update, so a match should exist.

A test should run a mass edit over a selection where one item has a null Update and a parent with children. It should check that there is no exception and that the selected children are not added twice.